Tidy up the convert handler and the hex-to-colour helper in the Code Colorizer window. Both carry needless temporary variables: a string built by appending to an empty one, and a Color held only to be returned. This makes simple code harder to read. The behaviour and output must stay exactly as they are now.

In the convert click handler, `result` starts as an empty string. It gets exactly one append from `p.ParseCode(...)` and is then copied into `sourceCode_forCodeProject.Text`. Appending to "" adds nothing, so the variable is only noise, and the parse result can go straight into the text box. Likewise, the colour conversion helper builds `Color c` from `Color.FromArgb(a, r, g, b)` and returns it on the next line, so the return can take the expression directly.

This is purely a readability cleanup, and the order of effects has to hold. The cursor and `convertButton` state change before parsing, and they are restored only after the text box is set. If `ParseCode` throws, the text box stays untouched in both versions, because the assignment never runs. One difference needs checking: if ParseCode returned null, the old code would have stored "" through the concatenation, while direct assignment stores null. A WPF TextBox probably treats a null Text as empty, but it is worth a quick look. A test should confirm that converting sample C# and VB code gives the same output text as before.